The consent for the help assistant to read and transmit the open form's field values can be withdrawn at any time through KiEinwilligung.Zuruecknehmen. Nothing in the product is meant to offer withdrawal: once the user says yes, consent should hold for the rest of the program run. The public withdrawal path misrepresents how consent behaves. The class documentation and the consent test should match that run-long meaning.

Today KiEinwilligung keeps a static _dialogdaten flag. SicherstellenDialogdatenAsync asks through Rueckfrage and sets the flag only on a yes. Zuruecknehmen resets it to false, and its summary ties it to unticking the "Aktionen zulassen" box. The class summary also says consent lasts until it is withdrawn. The intended behaviour is that consent lasts for the program run, so I am removing Zuruecknehmen and rewording the summary. Adding a proper revoke feature is the other option, but the stated meaning is run-long consent, and keeping a reset nobody should call invites misuse. Any callers of Zuruecknehmen elsewhere in the project still need a look before it goes.

The test used Zuruecknehmen to start clean, to reset before checking that a throwing Rueckfrage is no consent, and to clean up in finally. Without it, the flag cannot be reset once it is true. So the throwing-question check moves up, before any yes is given. It must still return false there. The missing-Rueckfrage check also stays before any yes. The test no longer resets at the start, so it relies on no other test in the same run having granted consent first. Its name drops "bis zur Ruecknahme", and finally only clears Rueckfrage. The rest still pins down that only a yes grants consent, that the question count stays at two, and that DialogdatenMoeglich then reports true.